Radiation resistance and double-experience timers break across restarts. Their end times are saved as Time.time values, and Time.time counts from application start, not from the save. After a restart, a pill can look like it has the wrong amount of time left, and a double-exp event can end too early or run too long. A saved timer should keep exactly the real-world time it had left.

Right now StartRadResistance gets an absolute Time.time end point and saves that same float under "CurrentRadResistTimeEnd". Start reads it back straight into isResistantToRadiationTime. In a new run Time.time starts over from zero. So a pill taken 40 seconds into a run gives an end time that is about 40 seconds too far ahead in the next run. In the same way, AddPlayerExperience compares "DoubleExpTimeEnd" against Time.time.

My fix is to save a Unix timestamp instead. On save I add the seconds that are left, rounded from _time - Time.time, to the current Unix time, and I store that as an int. On load I turn it back into Time.time: the remaining seconds plus Time.time. The double-exp check then compares against the Unix time directly. A key that was never saved probably reads as 0. That gives a large negative remaining time, so the timer counts as already expired, which is fine. The tests that read these keys as floats need to switch to GetInt and Unix arithmetic. New tests should cover two cases. First, a pill taken late in a run shows no more than its own time left after a restart. Second, a double-exp end saved in an earlier run still doubles experience before it ends and stops doubling after it.